Several SharePoint helpers hand back objects whose parent site or web has already been disposed. The web returned from the elevated open-by-URL helper outlives its SPSite, and the related-items lookup returns a list item whose SPWeb was disposed before the caller writes the back reference. A separate check throws when the values collection lacks a particular key, when it should just treat the value as empty. The returned objects need to stay usable, webs opened for related items must not leak, and a missing key must not break processing.

Today the elevated helper near the top of SharePointUtils wraps the new SPSite in a using block, opens a web with OpenWeb(webId) and assigns it to webBase. The site is disposed when the delegate ends, so the caller gets a web whose owning site is already gone. GetRelatedTargetItem has the same shape. It opens web.Site.AllWebs[webId] in a using block and returns sPList.GetItemById(...) from inside it, so the item's Web is disposed before AddRelatedItem updates it. In the back-reference loop that means the update runs against a dead web.

I'll drop both using blocks so the site and the web live as long as what they return. In GetRelatedTargetItem I then have to dispose sPWeb myself on every path that returns null after opening it: the missing-list path and the path where the list lacks the related-items field. The caller takes ownership on the success path and disposes sPListItem.Web in a finally around CreateRelatedItemValue and AddRelatedItem, so a failure inside still releases the web. AllWebs[...] probably yields a fresh SPWeb each time, so disposing it should not touch item.Web. Nothing disposes the SPSite from the open helper, though, and that still needs a look at the callers.

For the values check, the indexer probably throws when the key is absent. Adding a ContainsKey guard lets a missing key fall through as if the value were empty. The same three fixes go into the sibling helper classes. Tests should show that a missing key does not throw, that a back reference is written to an item in another web, and that the opened web is disposed on both null-return paths.